Two things go wrong with the STL free-surface workflow. If a user opens Pre-processing and uses Browse on an STL before File > Import STL has ever been used in the session, the conversion does not work properly, even though Browse is supposed to convert the STL itself. Separately, after setting up a free surface and starting initialization, a Convergence Run using the window's Get values should keep the liquid at its target volume and inside the box. It apparently does not. Both paths should work, and tests should cover them, including a fill-fraction change from the Parameters window.

Today the display-jobs test covers the STL path in one order only. It writes box.stl, runs File > Import STL, checks that gOriginalFilename becomes box.dmp, and then opens Pre-processing and browses to the same STL. It then creates the free-surface constraint and checks body[1].target, body[1].volume and h_freesurf against "0.4 0.4 0.1". After that it hides the window and stops. It never converts from Pre-processing first, never goes past constraint creation, and never touches the Convergence Run or Parameters windows.

The first gap is ordering. In stl2fe the fields verticesmax, edgesmax and facetsmax are declared with no initial value. The vertex, edge and facet arrays, however, are sized at 16777216, 33554432 and 16777216. My guess is that those maxima are only set on the path the Import STL menu takes. A converter driven from Pre-processing's Browse would then start with limits of zero. I will give each field the matching array bound in its declaration, so every caller gets correct limits. Keeping them tied to the array sizes seems better than copying the setup into frmPreProcessing, because any other caller would hit the same trap. I still need to check where else those fields are assigned, so the two sources of values do not disagree.

The second gap is in the script that frmPreProcessing writes. It starts interf_merge_screen_inx at 1, so the merge-screen branch, guarded by "if interf_merge_screen_inx == 1", is live from the very first iteration. That is probably what pushes the liquid off its target or out of the box during a convergence run. I will start it at 0 and set it to 1 inside the bifurcation block, next to where interf_bifur_op_inx and vertex_constr_adj_inx are reset. That way the screen only runs after a bifurcation operation has happened. Removing the branch entirely would be the wrong fix, because merge screening is still wanted after a bifurcation.

For the test, I will move the declaration of pre up, because the window is first used in the new opening section. That section clears the output, invokes mnuPreProcessing_Click and Browse through Choosing under FITeditorTests.Answering(DialogResult.OK). It asserts that no dialogs appear, waits on the engine, and checks that gConstraintNumber is "6". Six is the number of plane walls of a box. Then it hides the window, and the existing Import-then-Browse sequence follows unchanged. Before creating the free surface I will set tbContactAngle to 50, so the run uses a non-default angle.

After the existing free-surface assertions, the test presses Pre-processing's OK and opens gfrmConvRunSetup. It does this under SweepJobsTests.KeepConvRunWindow, so the window's state is restored afterwards. The test selects rbMaxEdgeLen, presses btnGetEdgeLength and btnGetCompTol, and runs btnRun inside PluginTests.Counts. It then asks the engine for three flags. The first is that body 1's volume is within 1e-6 relative of its target. The second is that every vertex has |x| and |y| no greater than 1 + 1e-6. The third is that |z − 0.5| is no greater than 0.5 + 1e-6. All three must read "1 1 1". The tolerances leave room for rounding but not for a real drift.

Last, the test opens the Parameters window with tsbParList_Click. It sets fill_fraction to 0.15, updates through btnParUpdate_Click inside Counts, and hides the window. It then checks that body[1].target reads 0.6, which is 0.15 of the box's volume and matches the original 0.1 fill giving 0.4. That pins down that a parameter change flows through to the liquid body's target and not just into the window's fields.